The test that checks every report against the shared scenario is too lenient for several reports. For compra de dívida, operações refin, parcelas cedidas, ocorrências lançadas and seguro Sabemi, it only asks that the scenario's operation or parcel appear somewhere in the result. A report that ignores its employer, FIDC or date filters and returns extra rows, or a second table, still passes. These reports should be held to returning exactly the scenario's single row, so that a broken filter fails the test instead of slipping through.

Today `TodosOsRelatoriosListamOCenario` uses the `Linhas` helper for most report checks. It picks out the rows whose given column matches a value, and the test then asserts that exactly one of those exists. For `ObterRelatorioCompraDivida` it looks for `OPNROPER` equal to `c.Op1`. For `ObterRelatorioOperacoesRefin` it looks for `c.Op2`. For `ObterRelatorioDeParcelasCedidas` it looks for `CPNRPARC` equal to 2. For `ObterOcorrenciasLancadas` and `ObterRelatorioSeguroSabemi` it looks for `OLNROPER` or `SGNROPER` equal to `c.Op1`. Because it filters by value first, rows that belong to other operations are simply discarded, and they never cause a failure.

That is the gap. These calls already pass filters that should narrow the output to the scenario alone. Those filters are the scenario's employer list, the FIDC, the ocorrência id, and base dates that are probably unique to the scenario. If one of those filters stopped working in the query, the report would return more rows and the current assertion would not notice. The same goes for a stray extra result table. What I want to pin down is that the whole result set is one table with one row, and that the row is the expected one.

I'll add a small private helper, `Unica`, that takes the DataSet and asserts that it has a single table with a single row, then returns that row. Each of the five checks becomes an `Assert.Equal` of the expected operation or parcel number against that row's column. I'm nesting two `Assert.Single` calls over `Tables` and `Rows` rather than looking only at `Tables[0]`, so that an extra table also fails. A comment on the helper explains that the scenario's filters are what guarantee uniqueness. That way a later reader knows why these reports are held to a single row and the others are not.

I'm not converting every check. `ObterOperacoesFinalizadas`, the VortX and MCC cedidos reports, the Dock conciliação checks and the contratos cedidos check stay on `Linhas`. Some of those take no employer filter, or they are read across a wider set. Requiring a single row there would break as soon as other tests leave data in the database, and that would make the suite flaky rather than stricter. The reports I'm tightening are the ones whose parameters should on their own exclude anything outside the scenario. For `ObterRelatorioSeguroSabemi` that rests only on the date range. I should confirm the scenario's base date isn't shared by other fixtures.

For comparing values, I compare operation numbers directly with `c.Op1` and `c.Op2`. I expect the column values to be the same type as the scenario fields, but that still needs a look. A boxed mismatch, such as string against int, would fail `Assert.Equal` even when the values match. For the parcel number I wrap the cell in `Convert.ToInt32` before comparing with 2, because the column's database type may not come back as `int`.

The test should pin down that each of the five reports returns exactly one row for the scenario, in exactly one table, carrying the right operation or parcel. For parcelas cedidas, the dates `b.AddDays(40)` should select parcel 2 alone and not the others. If any of these now fails, that points to a real filtering defect in the report. I would investigate that defect, not loosen the assertion.